Two problems in the Intersettle code that runs a PL/SQL block with array binding. First, the instrument IDs and entry numbers reach the database swapped, so each run of the block works on the wrong pair of values. Second, when an error occurs, getting the line number out of the stack trace can throw its own exception. That hides the real error instead of reporting it. Both should work correctly.

With array binding, element i of each parameter array goes into the same run of the block. Right now lcInstid.Value is set from lnEntryno and lcEntryno.Value from lnInstid. Every run therefore gets the entry number where the instrument ID belongs, and the other way round. ArrayBindCount comes from lnInstid.Count(). The two arrays probably have the same length, so nothing fails loudly and the wrong data goes through unnoticed. The fix is to give each parameter its own array. A test should check that each run receives the matching instid/entryno pair.

In the catch block, lnLineno is filled by taking everything from six characters past the first "line" to the end of the trace and passing it to Convert.ToInt32. Any trace with more than one frame, or text after the number, makes that conversion throw inside the error handler. I'll match "line " followed by digits and parse only those digits with int.TryParse. If there is no match, or the parse fails, nothing is thrown. A test should use a multi-frame trace and check that the first line number comes out.